The merge tool's conflict manager crashes in several situations where there is no current conflict or no matching manual conflict. Examples are solving a change while the cursor is outside any conflict, unsolving with no conflict selected, navigating to the next or previous manual conflict when none remains, and moving to a line outside every conflict before any conflict has been visited. These paths should stop throwing. They should leave the manager in a sensible "not in a conflict" state or return nothing. Unsolving the same conflict twice should also not record it twice.

Several methods here assume `CurrentConflict` is a valid index into `mConflicts`. It can be negative, probably before any conflict is selected or when the position lies between conflicts. `SolveConflict` indexes `mConflicts[CurrentConflict]` right away. `UnsolveConflict` only checks `IsCurrentConflictUnSolved()` before adding `CurrentConflict` to `mUnSolvedConflictsIndexes`. That lets a negative index in, and it can add an index that is already in the list. When `SolveConflict` has no current conflict, I route it to `SolveIndirectConflict`, which already exists for edits outside a tracked conflict, instead of inventing a new path. `UnsolveConflict` returns false when the index is negative or already in the list.

The two navigation methods scan forward or backward for a conflict of type `FileConflictTypes.Manual` and then dereference `conflict.VirtualInitialPosition` unconditionally. When the scan finds nothing, that throws. After each scan I add a null check that clears `mInConflict` and returns null, so the caller sees "no conflict" and the flag does not stay true. In the forward method the loop starts at `CurrentConflict + 1`. When `conflict` is still null at that point, no earlier step picked a conflict, so skipping the current index would miss it, and a negative value must be clamped. I start at `Math.Max(CurrentConflict, 0)` in that case.

The line-based lookup saves `CurrentConflict` in `currentConflictTemporal` and falls back to `mConflicts[currentConflictTemporal]` when no manager matches. A negative saved value breaks that fallback. `mCurrentConflict` appears to hold a non-integer value, so I also capture its raw value as a double. When the fallback index is negative I restore that raw value, clear `mInConflict` and return null. Callers of these methods probably need checking to confirm they handle null. Tests should cover: solving with no current conflict, unsolving twice, unsolving with a negative index, navigating with no manual conflicts left, forward navigation from index 0 with nothing selected, and a line lookup that matches nothing before any conflict is visited.